The training screen no longer builds against the current unit-drag base screen and the current squad update request, so training cannot be opened. It needs to compile and work again. Opening it should also stop reordering the player's shared roster as a side effect, since other screens read that roster in its stored order.

Three spots in TrainingScreenGS need attention. It calls the bare FindObjectOfType to locate the TrainingGridComponent. That probably no longer resolves, because BaseUnitDragPanelScreen derives from GameState, and the sibling change in that base class also qualifies Destroy as Object.Destroy. I'll call UnityEngine.Object.FindObjectOfType explicitly and keep the cast and the gridPositionComponent assignment as they are. GetUpdateSquadRequest assigns Domain.Squad.GetSquadProto() straight to Squad. EditFormationScreenGS moves to the collection-initializer form, Squad = { squad }, so Squad is probably a repeated field now. I'll use the same form here rather than invent a different pattern.

PrepRosterData takes Domain.Roster.Units and sorts it with UnitUtil.UnitSortHelper, which mutates the domain's own list in place. Copying into a new List<UnitDO> before sorting keeps the domain order intact and still builds the drag objects in sorted order. A test should check that the roster order is unchanged after the screen prepares its data, and that the squad request carries exactly the one squad proto.